Processing buy invoices in the account management form does not work correctly. The code that walks the open buy invoices charges each one to the purchaser rather than the seller. It then marks invoices as done in the sell-invoice table, not the buy-invoice table, so the wrong records get flagged and the buy invoices stay open. Buy invoices should be attributed to the seller's account and closed in their own table. Separately, mouse-downs on the total-account grid do nothing, because its handler never fires. Right-click selection there should work again.

Two blocks in frmAccountMng iterate over rows of dsCPID, building a bfacture from the IsPre, FormID, IsDone and TotalPrice columns. The first block runs for every row. The second only fills these fields when bIsPreFacture is False. Both currently take lCPID from the PurchaserCPID column. That id is passed to Get_tblCompanyPerson_tblQuantine to find the account items, and at the end of each iteration Set_IsDone is called against "tblSTORE_SellFacture" with bfacture.dID. The object is plainly a buy invoice, and the data source is probably Get_tblBuyFacture. On a buy invoice the counterparty we owe is the seller, so the account lookup targets the wrong person. Worse, Set_IsDone writes the done flag onto a sell invoice that happens to share the FormID. That corrupts sell data and leaves the buy invoice permanently open.

The cause is that the buy path still uses the sell-invoice column and table, and was only partly adapted. Get_tblBuyFacture itself selected from tblSTORE_SellFacture, so it needs to query tblSTORE_BuyFacture in step. Otherwise the rows here would lack SellerCPID, or would still be sell rows. I'll switch both blocks to SellerCPID and both Set_IsDone calls to "tblSTORE_BuyFacture". I prefer this to renaming columns or adding a separate buy routine, because the rest of the loop logic (quarantine lookup, free flag) already applies unchanged. I still need to confirm that tblSTORE_BuyFacture really has a SellerCPID column. CLng on a DBNull would throw into the existing Catch, so null seller ids are worth checking too.

The dGViewTotalAccount_CellMouseDown sub has no Handles clause. It is probably not attached in the designer either, so it never runs and the clear-selection logic for e.RowIndex > -1 is dead. I'll add Handles dGViewTotalAccount.CellMouseDown. frmCompanyPerson's handlers have the same missing wiring, and those get Handles clauses as well. I must make sure none of these is also attached with AddHandler or in designer code, or the handler would fire twice.

Tests should pin down three things. After processing, a buy invoice's IsDone changes in tblSTORE_BuyFacture and no sell invoice with the same id is touched. The account lookup receives the seller's id, not the purchaser's. A mouse-down on a data row of the total-account grid actually runs the handler.